The NPC controllers, such as shooting enemies and drones, expect the shared base controller to expose the controlled object under several names. They also expect its position and root transform, whether this client owns it, access to the network, and how often the controller decides. The base offers only the orbit object, so this controller code has nothing to build on.

Right now the generic base exposes only `OrbitObject`, backed by `_orbitObject`, and `Awake` fills it with `GetComponent<T>()`. The controllers refer to the same object as `SpaceObject` or `Space`. They read `Position`, `Root`, `IsMine`, `PV` and `NetHook`, and they pace their decisions with `ThoughtInterval`. I add these as thin members, read-only aliases plus one public field, instead of renaming `OrbitObject`, because other code probably still uses that name, and aliases leave it untouched. `NetHook` just returns the shared `NetHook.Instance`, so controllers don't each create their own.

The component can be missing, and `Awake` may not have run yet. For those cases `Position` falls back to `transform.position` and `Root` falls back to `transform`, instead of throwing. `IsMine` is false when there is no `photonView`. `ThoughtInterval` is a public field defaulting to 0.5 seconds, so it can be tuned per prefab. These members assume T has `Position` and `transform`; I still need to check the constraint on T. Tests should cover three things: the fallbacks when no T component exists, `IsMine` being false without a view, and both aliases returning the same instance as `OrbitObject`.